Two things need fixing and need tests. Two `ReadItemConfig` entries with the same ID do not count as equal under `Equals`, and comparing an entry to null with `==` throws. Also, updating the locale captions before any language has been picked does not write them to en-US.ini, which is the file reading falls back to. Equality should follow the ID, null comparisons should work, and the captions should land in en-US.ini.

Today `ReadItemConfig.Equals` calls `m_sID.Equals(obj)`, which compares a string with a `ReadItemConfig`, so it is always false. `operator ==` reads `post2.m_sID` with no null check, so `item == null` throws. In the existing test that fills `config.m_hashItems[id]` and serializes the config, I will add two assertions. The first asserts that a fresh `new ReadItemConfig(id)` equals the stored entry, which goes through `Equals`. The second asserts that `config.m_hashItems[id] == null` is false, which goes through the operator. Together they pin down ID-based equality and null handling. Once `Equals` is fixed, `GetHashCode` probably needs a look so that it matches.

`LocalizationComponent.UpdateIni()` passes `IniFile` straight on. When no language has been chosen that value is empty, so the captions probably do not end up in the default en-US.ini that reading falls back to. I will add a test that does the following:
- creates a fresh temp folder and sets it as `IniFilesFolder`;
- registers a Label with the text "Caption" under the key "lblCaption" and calls `UpdateIni`;
- reads "lblCaption" from the "General" section of en-US.ini in that folder through `LocaleFile.IniReadValue`;
- deletes the folder in a finally block.

I still need to check three things: that `IniFileDefault` resolves inside `IniFilesFolder`, that "General" is the section used for a bare control key, and that the test assembly can reach the protected internal `UpdateIni`.